Decompressing stored data sometimes returns a buffer that is only partly filled. The trailing bytes stay zero even though the stored length says they should hold data. The full decompressed content must come back reliably, because callers depend on getting complete bytes.

Right now the method sizes decompressedBytes from the stored length and wraps the memory stream in a DeflateStream. It then makes one call to decompressor.Read and ignores the return value. Read only promises to return at least one byte when data is available. It can return fewer bytes than requested even when the source is an in-memory stream, because DeflateStream hands back output in chunks. So one call can leave the end of the buffer unfilled, and nothing notices. The existing comment assumes one Read fills the buffer, and that assumption is the bug.

I'll loop: keep calling Read with an advancing offset and the remaining count until the buffer is full or Read returns 0. Checking for 0 matters, because a stored length larger than the real data would otherwise loop forever. If the data ends early, the tail stays zero as it does today. Flagging that case is a separate decision I'm not making here. A copy into a second MemoryStream would also work, but it ignores the known size and allocates twice. A test should round-trip data large enough to span several inflate chunks and check every byte.